Two places in the sound-timing code compute when a move's contact or take is heard, and each does it its own way. One inlines the contact-point clamp. The other borrows the team timeline's helper. The exchange timeline computes the same value for its own segments too. These three should share one rule, so that sounds stay in step with the animation timeline if the contact rule ever changes.

The exchange-sound pass computes contact as segment.start plus Math.Min(catalog.ContactSeconds(segment.clip), segment.seconds), plus 0.15 s for a projectile. This clamp is written inline. The exchange timeline builder writes the same min-of-contact-and-clip-length expression inline for its segments. The team extraction pass calls TeamTimelineRules.TakeSeconds instead, with the clip length raised to at least 0.1 s. So three call sites express one idea, and one of them reaches into the team timeline for it. That means the exchange sounds and the exchange timeline could drift if either copy is edited.

I'll give the exchange timeline rules a TakeSeconds(catalog, clip, clipLength) that returns the contact point, never past the clip's end. I'll use it in the timeline's contact calculation and in both sound passes. Each caller keeps its own extras: the 0.15 s projectile offset, ThrowFlight in the timeline, and the 0.1 s floor for team extraction. I should check that TeamTimelineRules.TakeSeconds computes the same value, or team timing will move. A test should pin that the sound time equals segment start plus the clamped contact, both when contact falls past the clip's end and when it does not.